The new acceptance-document-level form behaves as if its load, key and closing handlers were never written. Opening it skips the load step, so saved settings are not restored. Escape and the other shortcut keys do nothing, and settings are not saved on close. The form should load its data and settings, answer its keyboard shortcuts, and save settings when it closes, like the other entry forms.

AC_FrmNewAcceptDocLevel has ThisForm_Load, ThisForm_KeyDown and ThisForm_FormClosing, and they call FormLoadEvents, press buttons through PerformClick, and call SaveSettings. None of them carries a Handles clause, though. Unless the designer or some other code wires them with AddHandler, they never run. That is the probable cause: nothing is subscribed to the form's Load, KeyDown or FormClosing events. The comment already says the designer sets KeyPreview, so the key routing is intended and only the subscription is missing.

I'll attach the handlers declaratively, with Handles MyBase.Load, Handles Me.KeyDown and Handles Me.FormClosing. This matches how the sibling forms AC_FrmNewExpenseCenter and AC_FrmNewProject are being fixed, and how TR_FrmNewSafteD_1 already does it. An AddHandler in the constructor would also work, but it would split the wiring across two places. I still need to check the designer file for any AddHandler on these events, because keeping one would make each handler fire twice. Tests should confirm three things: opening the form runs FormLoadEvents once, Escape closes the form through btnExit, and closing the form saves settings.